Wherever a character's class appears in the chat UI, it should read as a real MU class name ("Dark Knight", "Grand Master", "Dimension Master") instead of the bare byte the protocol sends, which means nothing to players. Each class line should also have a consistent colour so members can be told apart at a glance. The upgraded tiers (second and third class) must show correctly. Unknown or unexpected codes must still display something sensible rather than failing, because this is display-only data coming off the wire.

The MU protocol packs the class into one byte. Bits 5-7 choose the class line, bit 4 marks the second tier and bit 3 the third. So 0x18 is line 0 with the third-tier bit set, which should read "Grand Master". I want one place that decodes this, so every UI spot that shows a class agrees. A three-bit line value runs from 0 to 7, and only seven lines exist: wizard, knight, elf, gladiator, lord, summoner and rage fighter. I'll keep a jagged table of base, second and third names per line rather than a switch over raw byte values. The table is compact, and the colour lookup can decode the same bits so a line's name and colour never drift apart.

There are a few edge cases. Line 7 has no entry, and it gets "Class n" using the raw value plus a grey colour. The masking already keeps the line from going negative, but the bounds check costs nothing. Gladiator, lord and rage fighter have no second-tier name, so an empty entry has to fall back to the base name. The third tier is checked first, so a set bit 3 wins whether or not bit 4 is also set. Bits 0-2 are ignored. Nothing here should throw, because bad input only gets a generic label.

The members panel and profile code probably still need to call these helpers where they now show the number; that wiring needs a look. A test should check that 0x18 gives "Grand Master" and 0x10 gives "Soul Master", that 0x70 falls back to "Magic Gladiator", and that 0xE0 gives "Class 224" with the grey colour. It should also check that each line's colour is stable across all tier bits.